The shared API test session builds a full set of client services (games, blocks, contacts, inbox, accounts, notifications) that the remaining tests probably no longer use. I want it cut down to sign-in and users, so the tests stay focused on what the app shows on screen.

Right now the private ApiSession constructor builds an AuthenticationService and a CyretixRestClient, then creates UserService plus six more services on that same rest client. InboxService also takes the ContactService instance, and AccountService takes analytics. Each one is exposed as a public property. The tests around it are moving in the same direction. The blocks test stops reading ApiState. The accounts test stops posting to the backend with a raw HttpClient. The settings test stops reaching into Xamarin page internals. With that, these extra properties most likely have no callers left. Keeping them around only leaves a path for tests to get around the UI.

I'll keep Authentication and Users along with the shared rest client and the analytics and mapper setup, since Authentication and the rest client still take those. I could leave the unused services in place in case a test needs them later, but dead surface in a shared fixture tends to get used. Before removing anything, I still need to search the tests for any leftover reference to Games, Blocks, Contacts, Inbox, Accounts or Notifications on a session, and check whether any usings become unused. The real check is that the test project builds and that the tests using ApiSession.Start and Users still pass.